The result status enum carries two sets of names for the same stages. The cloud sync service for media transformer results moves entities through SearchingStatus, Importing and Imported, while other code and the Started check use ProcessStarted, ProcessResultGet and ImportImagesStarted. Further duplicate members, such as ReadyToUploadInput, WaitingDownload and GalleryLocalSelection, are also in the enum. Which value to set or check is therefore unclear. We want one status per stage, the duplicate members gone, and the sync service driving its create, poll, import and check steps on the remaining statuses, with no change in behaviour.

The sync service dispatches on each entity's ProcessLocalResultStatus. An entity at SearchingStatus goes to GetResultAsync, one at Importing goes to ImportMediaAsync, and one at Imported goes to CheckMediaAsync. CreateAsync moves an accepted request to SearchingStatus. A successful poll moves the entity to Importing, and ImportMediaAsync moves it to Imported. The undelivered-count pass keeps only entities at Imported. The enum also declares ProcessStarted, ProcessResultGet and ImportImagesStarted for these same stages, and the entity base uses ProcessStarted in its Started check. Two names exist for each stage, so any code can pick either one and the other side will not match.

I map each duplicate onto the member that already names its stage. SearchingStatus becomes ProcessStarted, Importing becomes ProcessResultGet, and Imported becomes ImportImagesStarted. Then I delete ReadyToUploadInput, SearchingStatus, Importing, Imported, WaitingDownload and GalleryLocalSelection from the enum. In this service that touches the three switch cases, the two assignments in CreateAsync and ImportMediaAsync, the success branch of the poll, and the Where filter in the undelivered count. I reword the doc comments too, because they name the same states and would otherwise point at members that no longer exist. Keeping the old names as aliases with the same values is another option. It would still leave two names per stage, so I drop them.

The other uses of the removed members have to move as well, or the code will not compile. The media result check now requests a new download by setting ProcessResultGet instead of WaitingDownload. With this switch, an entity in that state goes back through ImportMediaAsync, which restarts the import timer and moves it to ImportImagesStarted again. That appears to be the intended retry. I still need to check whether WaitingDownload had its own handler anywhere else. WaitingForInputUpload now compares against RequestSet instead of ReadyToUploadInput. The FaceSwap selection code looks for Initialized instead of GalleryLocalSelection. The capture result status also changes ProcessCompleted to Completed. Other files still need a search for any remaining references.

Ordering matters because Started uses a >= comparison against ProcessStarted. ProcessResultGet and ImportImagesStarted are declared after ProcessStarted, and Failed and the later members stay after it, so every state that counted as started still does. The enum's values are implicit, and its own comment warns that numbers follow declaration order. Removing members in the middle renumbers Failed, CannotLoadAllEffectImagesFromServer and GalleryLocalSucess. I update that comment to the new range of 0 to 9. Rows already saved with the old numbers will probably be read as different states after this change. The persistence layer needs a look, and existing local data may need a migration or a reset.

The poll path has its own detail. CreateAsync sets ProcessStarted before calling Update, so the transition is saved before ForceSyncNow starts the first poll pass. That order stays as it is. The success branch still calls SetParameters before it changes the status, and it still clears the poll counter. Only the status names change in these steps.

A test should pin down the full path. A created entity ends at ProcessStarted, and the dispatcher sends it to GetResultAsync. A completed and successful poll response leaves the entity at ProcessResultGet. ImportMediaAsync leaves it at ImportImagesStarted, and the undelivered-count filter picks it up there. Started should be true at each of these stages. A reimport request from the result check should put the entity back through ImportMediaAsync. Another test should compare the enum's numeric values against whatever is stored locally, so that any renumbering is caught.